Collision layers in the scatter code (and elsewhere in the project) are bare numbers like 1, 8 and 16. Nothing says what each bit means, and the numbers can drift from the shared layer definitions the pig already uses. Every collision layer and mask should go through one named vocabulary, with no change in behaviour.

Right now Scatter creates static PhysicsServer3D bodies with literal layers. Tree colliders get 16u, other props get 1u, and the occluder sphere bodies get 8u, all with mask 0. The same magic numbers recur in other places: LevelDressing props, the terrain body and ledge guards (4), the bridge deck, level walls, and HdCamera's boom, lift and canopy queries. PigController already refers to Layers.World and Layers.Pig, but it has to cast them with (uint). So Layers is probably an enum today, which makes it awkward in uint contexts such as default parameters and ternaries.

I'll make Layers expose plain uint constants, adding Vegetation = 16, Occluder = 8 and LedgeGuard = 4 next to World = 1 and Pig. Then I'll swap every literal for its name and drop the casts in PigController. Because the constants are uint, expressions like tree ? Layers.Vegetation : Layers.World type-check without casts. The bit values must stay exactly as they are: the camera's canopy query masks on 8 and expects the Scatter occluders there, and the boom and lift rays mask on 1. A small test should pin each constant's value so a later renumbering can't silently break those queries.